The test project reaches the main form's private event handlers and methods through reflection, and each test class carries its own copy of that lookup. The pedal and profile tests each define an identical click helper, and the firmware tests have a separate general-purpose one that passes a null sender to handlers. Keeping these copies in sync is error-prone, and the click-style calls do not agree on what sender a handler receives. I want one shared way, used by every test class, to invoke a form handler the way its control would, and to call any other private method.

Today three test classes each do their own reflection on Form1. PedalTests and ProfileTests each have a static Click that looks up a non-public instance method by name and invokes it with the form as sender and EventArgs.Empty. FirmwareTests has a static Call taking params arguments, which it uses both for handlers (btnRefreshLightgun_Click, btnSelectLightgun_Click, passing null as sender) and for plain private methods such as GetLightgunInfo and UpdateLightgun. Three copies of the same GetMethod/Invoke line, each pulling in System.Reflection, is the need here.

Every class already builds a RunningForm, which is where the Ui helper lives, so I'll put two public static helpers there: a general Call(form, method, params args) and a Click(form, handler) built on it that passes the form and EventArgs.Empty. Click is written in terms of Call so the binding flags live in one place. I'm making them static and taking the form explicitly, rather than instance methods that marshal onto the UI thread themselves, because callers differ in threading: most wrap the call in app.Ui, but the pedal save test calls through BeginInvoke so it can then close the message box from the test thread. The helper should run on whatever thread calls it, and I'll say so in its doc comment. Fully qualifying System.Reflection.BindingFlags keeps that file's usings untouched.

One behavioural shift: the firmware handlers will now receive the form as sender instead of null. That matches what the other classes already did and is closer to what a real click supplies, but it's worth a look to make sure neither refresh nor select handler inspects sender. For Call, I should keep the params semantics exact: UpdateLightgun is called with false and null, which arrive as a two-element array, and GetLightgunInfo with no extra arguments gets an empty array, which Invoke accepts for a parameterless method.

After adding the helpers, every test class drops its local helper and its System.Reflection using and calls RunningForm.Click or RunningForm.Call. The existing tests are the check: the firmware info text, the update reaching "Complete" then "Failed" after the gun is disposed, the profile copy/select assertions, and the pedal connect and save flows should all behave exactly as before.